When the example designer host opens a smart-tag action's editor or converter, the context it passes returns no container. Property editors and converters that offer references to other components on the designed form therefore have nothing to list. They should see the form's components so the user can pick one.

Today EditorContext takes an instance and a PropertyDescriptor, and its Container property always returns null. A UITypeEditor or TypeConverter that builds a list of standard values from the context's Container, which is typical for reference properties, probably ends up with an empty list or a null to deal with. In the host, the action-item code builds EditorContext for the action list's property. At that point it can reach the designed component's Site.Container, the form's container.

I'll accept the container as an optional constructor argument that defaults to null and store it in the Container property. Existing callers that pass only the instance and property keep today's null behaviour, and the action-item code can pass component.Component.Site.Container. GetService stays as it is. A test should check that a context built with a container returns that container, and one built without a container returns null.